The shared model and settings types from the core library now carry Zoomin names: ZoominStringSet, ZoominGuidSet, ZoominMail, ZoominBox and ZoominSettings. The Outlook table-reading helpers in BelvoNor still refer to the old Vallenex names and to a logging namespace that no longer supplies what they use, so the add-in no longer builds. The helpers should compile against the renamed types with no change in behaviour. Entry-ID collection, existing-mail loading, summarizer requests and sync reporting must read and report exactly what they do today.

This class reads Outlook tables through NetOffice. GetAllEntryIDs collects entry ids into a string set. LoadExistingEmails walks the rows and builds mail objects with a box, read flag, stack membership and checksum, then raises loaded or summarize events. A summarizer-request path stamps the current summarizer version on an item. ReportSyncEvents reports box, flags and original id for the requested entries. Every one of these touches the core model types: a string set, a guid set, a mail, a box enum and the static settings that hold SummarizerVersion. The private helper ReadVallenexBox reads the stored box. If the read or conversion fails, it falls back to Inbox and then reconciles the result with the follow-up flag.

The core types have been renamed from Vallenex* to Zoomin*, and other parts of BelvoNor are being moved over to the new names at the same time. The Oom summarizer helpers, the search-folder code and the abstract email-saving helper all switch to ZoominStringSet, ZoominMail, ZoominSummarizerVersion and the notification types. The search-folder code names ZoominStringSet fully qualified under Vallenex.Core.Common.Model, so the namespace I already import still provides it. Two of the other files also gain a using for Bratatra.Core.Helper, and the abstract email-saving helper already has it. This file probably needs the same import for helpers it already calls, such as TimeLogger or EnumHelper. The Vallenex.Log using seems to contribute nothing once that import is there, so I'll drop it and let the compiler confirm.

I'll rename the references directly rather than adding using-aliases that map the old names onto the new types. An alias would compile, but it would leave this file speaking a different vocabulary from its neighbours, and it would hide the rename from anyone reading the code. The changes are purely type names in signatures, locals and static member access, so the edit is mechanical. I'll leave ReadVallenexBox's name as it is: it is private, and renaming it adds churn without any benefit.

A few spots deserve care. EnumHelper.TryConvert infers its generic argument from the out parameter. Once box is typed ZoominBox, the conversion targets the new enum, and the stored integer must still map to the same member. If the numeric values of the box members were ever reordered in the rename, mails stored as Inbox or another box would load into the wrong box. The (int) cast of ZoominSettings.SummarizerVersion has the same risk: the version written with pa.SetValue, and compared in the search-folder filter, must keep its numeric value, or every mail would look unsummarized and be sent back for summarization. Both assumptions are worth confirming in the core enum definitions.

The public signatures of GetAllEntryIDs, LoadExistingEmails and ReportSyncEvents change their parameter and return types. Every caller therefore has to pass and receive ZoominStringSet. The search folder and mail source folder code probably cover most of these, but a full build is the real check. The same applies to OomMailItem.StatusFlagToBox, which now has to return ZoominBox for the assignment to boxFromTodoFlag to compile.

Beyond a clean build, tests should cover the following. An unreadable or invalid box value falls back to Inbox. A row whose follow-up flag implies a box is reconciled the same way as before. Newly loaded mail for summarization gets an empty guid set as membership and a checksum of 0. A round trip of SummarizerVersion through the property accessor still produces the integer the search-folder restriction expects.